The test suite has two separate routines that watch for and auto-close message boxes during UI tests. One records only the body text. The other records "title|body". They behave slightly differently: only one of them skips boxes that are hidden or already answered. I want one shared mechanism, so the UI runner keeps its title-plus-body output and its Japanese culture switch without keeping its own copy of the closing logic.

Right now GF_RunAndCloseMessages in UiRunner builds its own 100 ms Timer. Each tick calls PS_CloseMessageBoxes, which finds every form whose type name is "MessageBoxForm", records its Text, a "|", and the private msgbox_text field, then sets DialogResult to OK. TestHelper.GF_Messages does almost the same thing. The difference is that it only acts on boxes that are Visible and still have DialogResult None, and it lets the caller choose the answer. PS_CloseMessageBoxes lacks those checks, so it can probably record the same box twice if it hasn't closed by the next tick. That duplication is the real problem.

I'll give GF_Messages an optional blnWithTitle flag that prefixes "Text|" to the recorded text. Its default stays False, so existing callers are unaffected. GF_RunAndCloseMessages will keep setting the culture to ja-JP and restoring it in Finally. Inside that, it returns GF_Messages of a lambda that runs act and then Application.DoEvents, with blnWithTitle True. The answer is still OK by default. After that, PS_CloseMessageBoxes and the local timer can be deleted. GF_Messages is Friend, so UiRunner needs to be in the same assembly; it probably is, but I should check. Tests should confirm that the UI runner still yields "title|body" entries, and that a box still showing across two ticks appears only once.